When the watched folder goes away, for example when a network share drops, the watcher wrapper waits for it to come back by polling on the synchronizing object's thread, so a WinForms UI freezes until the folder returns. Disposing the wrapper does not stop that wait or release the underlying watcher. After a reconnect, any NotifyFilter the caller set is lost. Reconnecting should keep the UI responsive, stop cleanly on dispose, keep the caller's settings, and still raise the synthetic "FAKE" Created event on the synchronizing object's thread.

Today FSFileSystemWatcher_Error wraps its whole reconnect loop in Invoke, which probably marshals onto the synchronizing object when one is set. With a UI control as the synchronizing object, the loop runs on the UI thread. It calls CheckConnection and sleeps a second between attempts, so the UI thread is blocked for as long as the folder is missing. Nothing can end the loop early: Dispose only calls RemoveEvents and leaves the inner FileSystemWatcher alive. Separately, WaardesOvernemenNaarWatcher copies only EnableRaisingEvents and SynchronizingObject to the rebuilt watcher. The comment there admits that NotifyFilter is not reapplied, so a caller's filter quietly reverts to the default after a reconnect.

I'll move the loop onto a thread-pool thread with ThreadPool.QueueUserWorkItem instead of Invoke. I'll add a volatile disposed flag that Dispose sets and the loop checks before each attempt. Once the wrapper is disposed, the loop exits within about one sleep interval, and Dispose also disposes the inner watcher. Moving the loop off the synchronizing thread has a knock-on effect. CheckConnection currently raises the synthetic Created event directly, so it would fire on a pool thread, and subscribers that touch UI controls would break. So I'll marshal that OnCreated call through Invoke myself. For NotifyFilter, I'll reapply the stored notifyFilter only when it is non-zero, treating zero as "never set" so the default is left alone. I should check that the property setter is what fills that field.

One thing still needs care. Dispose can run while CheckConnection is in the middle of building a watcher, and the flag alone does not cover that window. Tests should pin down four things. With a missing folder, the synchronizing thread stays responsive. Disposing stops the polling. A custom NotifyFilter survives a reconnect. The "FAKE" Created event arrives through the synchronizing object.